The manhole-side validators that compare a manhole level against connected pipes have no way to name the status field belonging to the checked level, unlike the matching pipe-side validators. They also need to keep working with the associated pipes of a manhole returned as a plain list.

HEValidatorManholeLevelWithPipe holds the field name of the checked manhole level and an error message. When a manhole has a name, it fetches the associated "Pipe" objects and loops over them; with no name, nothing is checked. The pipe-side base class is getting a protected field naming the level's status field. I want the manhole side to match, so derived validators (top level, sole level) can set the status field the same way. Hard-coding a status name in each subclass would fork the two families. A subclass that never sets the field leaves it null, and where it gets read still needs a look.

I am also typing the pipes as IList<IFogObject> instead of IFogObjectCollection, probably because GetAssociatedObjects now returns a list. The foreach over IFogObject is unchanged. A test should show that an unnamed manhole is still skipped and that existing level checks against connected pipes give the same results.